Our sheet-metal drawing test never covers a dimension that lives in the part's flat-pattern annotation view. Real sheet-metal parts often have one, typically on the base flange. A generated sheet for such a bracket should still contain only the Right, Top, Front and Isometric views. The flat-pattern dimension must not add a view or change which standard orientations are chosen.

The bracket test builds a single body and gives the sheet-metal folder feature dimensions T and R, in the Front and Top annotation views. Sheet-Metal1 gets W in Right. Base-Flange1 has no dimension at all. The generated sheet is then expected to show *Right, *Top, *Front and *Isometric after the first view. Because no dimension sits in a flat-pattern annotation view, nothing checks how the generator treats one. I want the part to carry a "Flat-Pattern" annotation view marked FlatPatternView, with an F dimension on Base-Flange1 placed in it.

The hard case is that this annotation view uses the same rotation as *Front. Code that maps annotation views to drawing orientations only by rotation would probably count F toward Front, or even try to place a flat-pattern view, even though the view is flagged. So I deliberately give it Rotation("*Front") rather than some distinct rotation. The existing view-order assertion stays as it is. I still need to check whether later assertions in this test, such as per-view dimension counts, are affected by the extra dimension.